Resuming an interrupted download of a GPT slot image can throw away good data. When the partial file already holds every byte, because the run stopped before the final rename, it is still sent a range request. When a resume request gets an error status back, the partial is deleted. Both cases should keep the bytes already on disk, so a retry finishes without downloading everything again.

Today `GptSlotDownloader` measures the `.partial` file and deletes it only when it is longer than `manifest.Size`. A partial of exactly the manifest size falls through and gets a range request of `existingLength` to `Size - 1`, which asks for nothing sensible. Then any reply other than 206 to a resume request deletes the partial. That check is meant for a server that ignores the range and sends a full 200 body, but as written it also catches 404s, 5xx and other errors, so a transient server fault wipes the progress.

I'll handle the full-size case before any request is made. When the length equals `manifest.Size` and `VerifyFileAsync` passes, I move the partial to `destination` with overwrite and return. A full-size file that fails verification is treated like one that is too long, so the check becomes `>=` and the file is deleted. For the status check, the partial is dropped only when the status is a success and not `PartialContent`, and error statuses leave it in place. Both changes also need to go into `GptFactoryDownloader`, and the status change into `ReleaseDownloader`'s range paths. Tests should pin down that a partial holding every byte is verified and kept, and that a server error on resume keeps the partial byte for byte.